The SQL search window shows some result column headers as raw internal column names instead of readable captions. When opened from the studio command, it also does not search the studio's current connection. Headers should be readable, and a search should run on the active connection.

Right now each bindable column's header is whatever ItemProvider.GetPropertyDisplayName returns. For columns the provider has no caption for, that seems to be the raw column name, so headers come out as identifiers. I keep the provider's caption when it differs from the column name. Otherwise I fall back to a ResourceDisplayNameAttribute built over CommonServicesSR for that column, so the shared resource strings supply the text. I don't touch the provider's own captions, and the Databases header keeps its own caption. A test should check the full header sequence: Databases, Owner, Name, Object Type, Found In, Matches.

OnStartSearch currently assumes Connection is already set, and the studio command probably never sets it. When it is null, I take it from DataConnectionUtils.GetCurrentConnection()'s ConnectionSupport as IConnectionSupport, using null-propagation in case there is no current connection. A test should open the window by its command, set a current connection, search, and find the expected object.